In the filter editor's List tab, ticks do not survive a search. If I tick a value, then type in the search box, rows the search hides lose their ticks, and so do rows that go away and come back. Pressing OK saves only the ticked rows that are listed at that moment, so an active search quietly drops every other selection. Ticking Select All and then searching also ends with the shown value unticked. Ticks should persist across any search and be saved in full, in the server's order, whatever is currently shown.

Today PopulateList rebuilds the rows from a filtered copy of allValues and ticks each row from previouslySelectedValues. That collection only holds what the field was opened with, and nothing writes the user's ticks back into it. So when txtSearch_TextChanged repopulates, any tick made since opening is lost. ApplySelectionsFromUI then reads lvListFilterFields.CheckedItems, which holds only the rows currently listed, so a search also limits what gets saved. There is a third problem. PopulateList sets chkSelectAll.Checked by comparing CheckedItems.Count with originalItemCt. After Select All followed by a search that shows one row, that comparison is false, and setting the box fires the Select All handler, which unticks the row that was just listed.

I want previouslySelectedValues to be the single record of what is ticked. Before each search repopulates the list, and again at save, I fold the listed rows back into it. For each listed row I remove its text, then add it back if the row is checked. Values the search hides keep whatever state they had the last time they were listed. The save then walks allValues and keeps the remembered ones, so the result follows the server's order rather than the order of ticking. An empty result still comes back as a new empty list, never null. I could instead keep a separate tick map next to the ListView, but PopulateList already ticks from previouslySelectedValues, so feeding that collection keeps one source of truth. For the Select All problem, I set _chkIsUpdating while PopulateList assigns chkSelectAll.Checked, so the handler leaves the rows alone. I still need to confirm the handler actually honours that flag.

The existing List test adds ListViewItems straight into the ListView. Once the save reads from allValues, those items would never be saved. The test therefore has to go through the same state a real fetch sets up: allValues, originalItemCt and a PopulateList call. Reflection over the private fields is the practical way to do that.

A new test should start from a saved selection. It ticks a value, searches so that both ticked values stay visible and an unticked one is hidden, ticks a newly shown row, and clears the search, expecting all three ticks. It then ticks Select All, searches down to one value, checks that row stays ticked, and after OK expects every value saved in server order.